The AI's reinforcement step fails to place the faction's waiting units on the board. Units that are due to arrive stay in reserve even though their reinforcement zones have empty hexagons. The AI should put each eligible unit into a free hexagon of one of its zones, taking the stronger units first. If the AI cannot bring in reinforcements, it fights short of units it is owed.

By this point in the method, reinforcementByHex already maps a zone name to the units listed for that zone, and tempReserveZone holds the zones themselves. The method then returns possibleActions, but nothing turns that grouping into ReinforcementAction entries, so the AI never receives placements. To fix this I go through the zones one by one. For each zone I look up the ReinforcementZone by name and skip it if the lookup fails. I sort the zone's units with CompareUnitDataForIAReinforcement using the attack strategy (1). The `a == b` guard returns 0 so that a unit compared with itself stays stable. Each eligible unit then gets the first hexagon in the zone's CoordinatesList whose StackLogic is null.

The obvious shortcut is to trust each zone's list on its own, but it causes two problems. A unit can be listed under several zones, so placedUnits keeps it from entering twice. A coordinate might also be claimed twice within the same pass, so usedCoordinates keeps that hexagon out for later zones. A unit is skipped if it belongs to another faction or if its StartingTurn is after CurrentTurn, and a zone with no free hexagon leaves its unit unplaced. A test with the shipped scenario should check that due units each get exactly one distinct empty hexagon, and that units from later turns or the wrong faction get none.